The magnets test, which checks that cash on delivery shows its fee on the payment screen, walks to that screen on its own. It calls the upload helper without contact details and only waits for the upload to stop running, never checking how many files were sent. Another helper in the same test class already does this walk with Olena's details and a file-count check. The magnets test should reach the payment screen the same way and confirm that both files were uploaded, so the two paths cannot drift apart.

Right now the magnets test has its own copy of the walk from the photo list to the payment screen. It taps "Review order" and calls OrderJobsTests.UploadAsync with only the review view model. It then waits for !upload.IsRunning, taps "Next", and waits until PaymentMethodSelectorViewModel.PaymentTypes is non-null. The helper further down does the same walk, but it passes olena@example.com, the Ukrainian phone number, Olena Shevchenko and Viber to UploadAsync. It also requires UploadedFilesCount == 1 before moving on. So the two ways of reaching payment differ in the contact data they fill in and in how strict the upload wait is. A test that finishes while its upload has quietly failed would still go on to assert the cash-on-delivery fee.

My plan is to move the part of the helper that starts at "Review order" into its own private static method, ReviewToPaymentAsync(int files). It will compare UploadedFilesCount with the number passed in. The original helper will call it with 1. The magnets test will call it with 2, because its basket holds the earlier item plus the magnets and the total is 2050. I still need to check that 2 really is the number of files that order uploads. I'm choosing a count parameter over keeping the old loose wait because the loose wait is exactly what hides a partial upload.

One edge case is the contact details. The magnets test used to get whatever UploadAsync fills in by default. It will now use Olena's address with Nova Poshta. The fee assertion expects Money(41), and that may depend on the delivery setup, so I need to confirm it still matches. The remaining payment-screen wait has to stay inside the shared method. That way both callers keep waiting for the list to appear before they read the page texts.